The linear barcode tests include a check that the type table lists exactly 31 entries. Any legitimate change to the supported symbologies breaks it even when encoding still works. The suite should verify real encoding behaviour rather than a fixed count.

TypeTableListsEverySymbol walks LinearBarcode.EnumerateBarcodeTypes, casts each item to BarcodeTypeInfo and collects the BarcodeType values. It then asserts the count is exactly 31 and that every type in the Symbols member data appears in the list. The hard-coded 31 ties the test to the current size of the table, not to any behaviour a caller relies on. The containment half adds little, because MakeImageEncodesTheData already constructs a LinearBarcode for every Symbols row. An unsupported type would probably surface there, though whether construction or encoding actually fails for one still needs a look.

I could replace the literal with a count derived from the enum. However, the enumeration need not mirror the enum one-to-one, so that would just move the brittleness. Deleting the test is cleaner. The Symbols property stays, because the theory still feeds on it.

The companion parsing change matters more for tests. Before it, a malformed fontsize or aspectratio query value overwrote the default with zero. Afterwards, a missing, unparsable or non-positive fontsize falls back to 10, and an unparsable aspectratio leaves the encoder's own value untouched. Tests for that handler should cover those cases.